The converter that maps close-on-parameter orders to and from their view models is hard to read because its local names are cryptic or misleading. The provider field is called aosProvider, the casts end up in names like aoon, forder, NonConcreteOrder, vm2 and ao2, and ao2 means different things in two neighbouring methods. Anyone changing the mapping has to keep decoding which variable is the order and which is the view model. I want descriptive, consistent names throughout the converter, in line with the same cleanup in the related view models, with no change in behaviour.

This converter has four jobs. It builds a CloseOnParamViewModel from a CloseOnParamOrder. It builds a fresh CloseOnParamOrder from the view model and deep-copies it into the existing order. It copies the order's fields back onto the view model. It also holds an IOrdersProvider, which it hands to the view model's constructor. The logic is fine. The problem is the names. The field is aosProvider, although its type is plainly a general orders provider. The cast of the incoming order is aoon in one method. In UpdateAdvancedOrder the view model is forder and the target order is NonConcreteOrder, which is both capitalised like a type and the opposite of what it holds, since it is the concrete type. In UpdateAdvancedOrderViewModel the casts are vm2 and ao2. In UpdateAdvancedOrder, ao2 is the newly built order. So the same short name points at different things a few lines apart.

I will give each variable a name that says what it holds. The field and the constructor parameter become ordersProvider. Whatever was cast to CloseOnParamOrder becomes closeOnParamOrder. Whatever was cast to CloseOnParamViewModel becomes closeOnParamVm. The one exception is the deep-copy target in UpdateAdvancedOrder, which I call targetOrder, because "the order being overwritten" is the useful fact there. I keep ao2 in UpdateAdvancedOrder. Once the other ao2 is gone it is unambiguous: it is the temporary order that gets copied in. Its construction, with its CloseOnTime branches, stays as it is. A larger refactor, such as folding the repeated vm.AdvancedOrderType checks into a local or introducing a mapping helper, is tempting, but it would mix behavioural risk into what should be a pure rename.

Some spots need care. In UpdateAdvancedOrder the ternaries test vm.AdvancedOrderType, not the cast view model's property. I leave those references on vm exactly as they are, so nothing about which object is read changes. The same goes for vm.OrderFullName in UpdateAdvancedOrderViewModel, and for the IsRunning, IsModified and ID assignments that read from vm. In the constructor, renaming both the parameter and the field keeps the this.ordersProvider = ordersProvider assignment correct. That matters, because dropping the this qualifier would quietly turn it into a self-assignment and leave the field null.

The wider cleanup touches neighbouring code in the same way. The OCO view model and the OCO converter take a string called order that is really an instrument name, and it becomes instrumentName. The OCO converter's aonc becomes oco, and the redundant cast to AdvancedOrder before DeepCopyFrom goes away. In the orders list view model, newCtff and ctff become advancedOrder. TryGetAdvancedOrderVM takes index directly instead of casting an int to int. The OCO ToString returns its String.Format result directly. None of this changes any signature that outside callers see, except that parameter names differ. Callers that use named arguments would probably need checking, but I expect none.

Edge cases are the ones already in the code, and they must survive untouched. A null OrdersToClose still yields an empty collection. CloseAll still drops the explicit order list. CloseOnTime still keeps the time and nulls the amount and condition, with the reverse for other types. Missing values still map to DateTime.MinValue, 0 and OrderCondition.GreaterEqual.

For tests, a round trip pins the behaviour well. Build a CloseOnParamOrder of each type, convert it to a view model and back with UpdateAdvancedOrder into the same instance, and assert that the fields match. Also assert that the instance's identity is preserved. One more test should check that the view model created from an order receives the provider passed to the converter, which catches a botched field assignment.